When a numeric format's separator setting is turned off and the object is written to JSON and read back, it comes back turned on. The constructor defaults the separator to true, but serialization treats false as the default. Turning the separator off should survive a save and reload.

Today the constructor sets UseSeparator to true. The JSON writer, however, calls AddValueProperty for _json_property_useSeparator with defaultValue: false. AddValueProperty probably skips a property whose value equals the default. If so, a false separator is never written, and on reading back the constructor's true fills the gap, so the user's choice is lost. A true separator is written out needlessly. The comments at both spots already describe this mismatch.

I'm aligning the writer's default with the constructor by passing true, rather than changing the constructor to false. Changing the constructor would alter behaviour for every newly created object and for JSON already saved without the property. I'll reword both comments so they say the two now match. A test should round-trip an object with UseSeparator set to false and check it stays false. It should also check that the default true still round-trips as true, and that JSON missing the property still reads as true.